When saving a refined land parcel from this dialog, a failed save of the parcel itself is silently ignored. The dialog then carries on to the neighbouring-object handling as if nothing went wrong. The user should instead see an error saying the refined object could not be saved. Nothing further should be processed, so neighbours are not updated against an unsaved parcel.

Right now the call to newinfo.Save with ALLZUOperation.zuoUpdate sits in an if whose body is just an empty statement. Its boolean result is effectively thrown away. Whether the update of the refined parcel succeeds or fails, execution moves on to the block that handles the accompanying objects. On failure the user gets no signal, and the neighbours may be changed while the main parcel keeps its old area, address, category and use values.

I'll negate the condition and use the existing if as the failure branch. That branch shows a MessageBox with an error icon saying the refined object could not be saved, then returns. This is the smallest change that keeps the long argument list as it is. Returning early, rather than just warning and continuing, is what stops the later neighbour updates from running against stale data. I should still check whether Save reports its own errors, because that could produce a double message. A test should make Save return false and confirm that the error box appears and the neighbour processing never runs.